The entity attributes no longer match the Yoda framework's enum names. `YodaViewOrderByDirection.ASC` and `YodaDataType.Number` (plus variants like `Ascending`, `String`, `Decimal`, `FreeCodigo`) need to use the framework's current names so the feature entities compile and keep their sort and display behavior.

`TipoServicoEntity` declares its two browser sort options with `YodaViewOrderByDirection.ASC` and shows `codigo` with `YodaDataType.Number`. The sibling entities use a mix of spellings: `ASC`, `Ascending`, `String`, `Decimal`, `Currency`, `FreeCodigo` and `Default`. This suggests the framework's enums were consolidated and the older member names are probably no longer valid. I want the same meaning with the new names. Ascending becomes `Asc`. The numeric display for `codigo` becomes `Numeric`. The sort-key type `Text` stays as it is. For `codigo` I keep a numeric display type and do not switch to `Text`, because it is a string holding numeric codes, and `GrupoEmpresarialEntity` treats it the same way.

No other logic in this class changes. Every entity using the old names has to be updated in the same change. Otherwise the build breaks, since the old member names do not compile. A test, or simply a successful compile plus a check of the browser, should confirm that "Por Código" is still the default ascending sort and that `codigo` still renders as numeric.